This source file fails to build because some of its using directives name namespaces that probably no longer exist. One of them, GartarioWCFLibrary.ExternalController.ModelAccess, is a class and not a namespace. The file should compile cleanly again, with unchanged behaviour, so the WelriRix client can be built.

The file imports GartarioWCFLibrary.ExternalController.ModelAccess as if it were a namespace, but ModelAccess is a class, so the compiler rejects that directive. It also imports WelriRix.Service, the Unit3DUtilities Checksum and Upgrade namespaces, PluginUtilities, ExceptionHandling, WelriRix.Error and the SyncArCHiVeModel namespace. These probably either no longer resolve or have nothing this file uses. Other files that do call ModelAccess members unqualified switch to using static. Here, as far as I can tell, nothing uses those members, so dropping the directive is cleaner than converting it.

I want to confirm that every type the file still names resolves through the imports it keeps. Those include System.Windows.Data, the Model namespace, Language, AvalonDock and Visiblox.Charts. Removing imports can also remove name clashes such as MultiBinding, but it must not leave a reference unresolved. There is no behaviour change, so the check is that the project builds with no unresolved-namespace or ambiguity errors.